The pass-rate and grade-distribution code on the exam results page is hard to read. Throwaway variables such as ttt, fff, tttt and g hide a simple percentage and a list build. Tidy this block so it reads clearly, without changing any displayed figures.

The block works out passRate by dividing the pass count by the entry count. It goes through three temporaries named ttt, fff and tttt, multiplies by 100 and casts to int. The grade loop makes a Grade in a variable g and only then adds it to grades. The names say nothing, and the extra steps make a plain percentage look complicated. Folding the arithmetic into one expression, (int)(pass / count * 100), keeps the same evaluation order: divide first, then multiply, then truncate. So the result does not change, and I don't need to add rounding or a helper method. Putting the new Grade straight into grades.Add keeps the same Count and Symbol values, and the sort that follows stays as it is.

This is a readability cleanup, so the rule is that the output stays the same. The zero-entry case still divides by count as before, and that path keeps whatever behaviour it has today. A test should check passRate for a few mixed pass and fail sets, including a fraction that gets truncated, such as 2 of 3 giving 66. It should also check that grades holds one Grade per distinct symbol with the right counts, in sorted order.